On the crafting category screen, the recipe mode button is added but does not fit in the same row as the crafting orders and free mode buttons. The widget that holds the crafting orders button should be narrowed to 150 with no margin, so that all three buttons sit side by side.

OrderButtonContainerWidthPatch targets "descendant::ButtonWidget[@Id='CraftingOrdersButton']/..". In the CraftingCategory movie, a widget's children sit inside a Children element. That means one parent step lands on the Children element and not on the Widget that owns it. The width and margin attributes end up on an element that has no layout, so the real container keeps its width and the recipe button gets crowded. The fix is to go up two steps, "/../..", which skips the Children element and reaches the holding widget. I keep the relative step rather than matching the container by Id, because I'm not sure the container has a stable Id.

The doc comment needs to say why there are two steps. A test should load the CraftingCategory movie and check that the Widget whose Children contain CraftingOrdersButton has SuggestedWidth 150 and Margin "0,0,0,0". It should also confirm that the orders button and free mode button widths stay correct.